The spike-display code in the GUI nodes uses bare -2 and -1 to test a spike's cluster or a cluster mapping entry. These numbers are cryptic. The same checks are repeated across several display forms and could drift apart. The checks should read by meaning, "unassigned" and "unclustered", with one shared definition. Plotting behaviour must stay exactly as it is.

In this file, the loop over totalSpikesToDisplay clears a plot when spike.Cluster is -2. The mean-plotting loop reads clusterMeans.ClusterMapping[channel][clIdx]. It clears the plot on -2. On -1 it picks a colour from clIdx + 1, and otherwise from cluster + 1, each taken modulo Display.LineColors.Length. The sibling display form does the same -2 and -1 checks, so these two sentinel meanings are spread across files. I want named values under Magic.Clusters, next to the existing Magic.Display.LineColors. Unassigned stands for -2 and Unclustered for -1. Both forms then compare against the same names.

The values must stay -2 and -1. The colour index cluster + 1 relies on real clusters being 0 or higher. Whatever produces these sentinels probably still writes literals and needs a look. Constants keep the integer comparisons and switch semantics unchanged, where an enum would force casts. I also update the trailing comment on the -1 branch. A test should check that unassigned spikes get cleared plots and that unclustered means still get colours from their index.